The control model's client has no way to get the server to write the model out as a URDF file. Callers want to pass a path and learn whether the file was written. That would let other robotics tools use models built in the scene.

Today the Model client class builds one operation key per server operation in its constructor, in the form "xsm.control.Model.<id>.operation.<name>". Each operation then gets an async wrapper. The wrapper fires onOperationStarted, awaits XsmClient.call_operation with the return and argument types, fires onOperationEnded, and returns the result. updateConfiguration is the last one and takes a bool, returning an int. There is no export operation, so a client cannot request a URDF dump.

I'll follow that same pattern rather than invent a new request path. I'll add an op_key_exportUrdf built in the constructor next to the others, and an async call_exportUrdfAsync that takes the path string and returns bool, so call_operation<bool, string>. The started and ended events carry "exportUrdf". The server side probably needs the matching operation registered under that exact key, and that still needs a look. A test should check that the key string matches and that a false return from the server is passed through unchanged.